Importing a supplier delivery note (albarán) into tpv_albaranes does not store the values taken from the form and the file. Supplier, note number, date, shop, EAN13, reference, name, cost, price, category, quantity, colour and size probably end up empty or NULL, or the insert fails. This affects every import routine of EntradaAlbaranes, including both insert loops in this file. Each imported row should hold exactly the values the routine supplies, each in its own column, so that received stock is recorded correctly.

Both loops here build an INSERT INTO tpv_albaranes ... SET statement whose values are named markers such as @proveedor, @albaran and @talla. They then clear the shared dbCommand's parameters and call AddWithValue with the same names. That only works if the provider binds by name. The dbCommand is probably an ODBC or OLE DB command, and those bind by position and only recognise ? as a marker. The @name text probably reaches MySQL unchanged, where it reads as a session user variable that is NULL. That would explain empty columns, or errors on NOT NULL columns.

The fix that suits this provider is to make the statement positional: one ? per bound value, with tipoiva=1 and the empty descripcion_corta, descripcion and fotos staying as literals. I could switch the whole form to a named-parameter MySQL provider instead, but that means changing the shared connection and every other routine. The same text swap is also needed in every other import routine of the form. That includes the ones that splice fecha, coste, pvp, categoria or cantidad into the string, where only the remaining markers become ?.

Once binding is positional, the names given to AddWithValue no longer matter, but their order does. In each loop I need to check that the AddWithValue calls run in the same order as the ? markers: proveedor, albaran, fecha, tienda, ean13, referencia, nombre, coste, pvp, categoria, cantidad, color, talla. A wrong order would quietly swap columns, such as color and talla. A test should import one known row through each routine, read it back, and check every column against its expected value, with distinct values in fields of the same type.